The camera window breaks when started from a folder without app.ico or pre.jpg: the form comes up incomplete instead of with all its controls. Saving with no picture fails silently. The window should build fully without those files, and a failed save should tell the user why.

Right now the form's setup loads app.ico into a bitmap for the window icon, then loads pre.jpg into the preview box with Image.FromFile. Both calls run inside a try block. When either file is missing in the current directory, FromFile throws and everything after it in the block is skipped, so the window ends up without its full set of controls. I'll check each file with System.IO.File.Exists first and skip only that one load. A missing icon or preview image is cosmetic, so it should not cost the rest of the layout. Separately, the save handler ends with catch(Exception) and an empty body, so a failed save, such as saving while the preview has no image, does nothing visible.

I'll show e.Message in a MessageBox there. The save test helper then has to treat a second timer tick as that error box: close it, and report whether one appeared. Tests should pin down four things. Building the form from the temp directory still gives 5 controls. A normal save shows no message box. Cancelling still writes nothing. Saving after clearing the preview image does show one.